The native model cleanup in the shape import wrapper is hard to read. DeleteModel copies the model pointer into throwaway locals before freeing it, and Dispose takes a parameter named A_0. Tidy both so the code says what it does, keeping the same behaviour, including the call order and the freeing of memory.

Right now DeleteModel loads mImxModel into a local i, checks it for null, copies it again into t, then passes t to ShapeExportInterop.DestroyModel and to Module1.delete with size 296, and finally nulls the field. The two locals add nothing, because the field is not reassigned between the check and the frees. I can use this.mImxModel directly and keep the order exactly as it is: DestroyModel first, while the memory is still allocated (the existing comment says so), then delete, then null the field so a second call does nothing. I'm not adding new guards. This is a readability pass only.

The Dispose(bool) parameter A_0 gets the conventional name disposing. Its documented meaning stays the same: release the model only when called with true. This matches the same cleanup in Message, which drops a redundant object cast in GC.SuppressFinalize. A test should check that disposing twice destroys the model only once and that Dispose(false) frees nothing.